Under Mono, clicking an item in the open main menu (for example Close All) can leave the program unable to take the next mouse click or key. The drop-down keeps hold of the keyboard after it is closed and disposed. The program should keep running normally after a menu item is clicked, and a test should prove it.

The test helper MouseClick sends an X button press and release to the control's handle, sleeps, and then calls Application.DoEvents itself. That is fine for tests that drive events by hand. It cannot reproduce this bug, though, because the failure shows up when the program's own running message loop handles the next mouse-down, the way Application.Run takes clicks. So I am giving MouseClick an optional byTheLoop parameter, defaulting to false so existing callers keep the DoEvents behaviour, which leaves the queued events to the loop.

The new test clicks the closeAllToolStripMenuItem link inside the menu page. It waits until the popup is disposed and no Paratext windows remain. It then clicks the DockPanel by the loop and expects MouseDown to fire. The test goes in a separate file, so the fixture class becomes partial. The fix itself belongs in the MegaMenu drop-down. On Mono, its OnClosed clears ToolStrip's private KeyboardActive, so Mono stops reading the disposed drop-down's handle.